Parsing of Strava segment data rejects some valid responses. When the API returns a whole number for distance or elevation gain (for example 0 or 120 rather than 120.0), the entry is logged as illegal JSON and dropped. Such values should be accepted as numbers.

Right now the validation block requires both jDistance and jElevationGain to have token type Float. Otherwise it logs "illegal json data:" with the response string and bails out. Json.NET types a number written without a decimal point as Integer, so a segment with an elevation gain of exactly 0 or a round distance fails this check even though the data is fine. Relaxing the check to allow Integer as well fixes the rejection. After that, though, the direct (double) cast of Value would throw, because an Integer token's Value is a boxed long, and unboxing a long as a double fails.

So I switch both reads to Convert.ToDouble. It handles the boxed double and the boxed long alike. The other fields keep their strict checks. jId stays Integer-only and is still cast with (long), which is right. A test should feed an integer and a float value for each field and check that both parse to the expected doubles. It should also check that a string value is still rejected.